After a restart, the game can think a long suspend has passed even when no suspend time is on record. One case is a pending idle-silver reward that was saved but not yet collected. Skill cooldowns started before the restart then get fast-forwarded, or the same offline time gets counted twice. Elapsed time should be zero when nothing is recorded. The share tests should also confirm that a share type with no picture posts without an image.

In CalcSuspendTime the start time is read with PlayerPrefs.GetInt(NameDefines.SUSPEND_TIME), which returns 0 when the key is missing. The end time is AWAKE_TIME plus realtimeSinceStartup, so a missing key makes the elapsed time as large as that whole timestamp. Anything that uses the elapsed time, such as running skill cooldowns, then behaves as if a huge suspend happened. I will make the default "now", computed the same way as the end time, so a missing record means no time has passed. I prefer this to guarding every caller, because it fixes all of them in one place. The zero-reward branch has a related problem: it returns early and leaves SUSPEND_TIME and SUSPEND_DPS in place, so the next resume counts that time again. That branch should delete both keys before it returns.

The test should pin this down in the suspend-reward scenario. I set SAVE_VAL_LV to 50 (probably so skill 1 can be used) and press SkillBtn1 while the reward is pending. I then restart and wait for the coin box to return. At that point SkillBtn1's timeLeft should still be between 580 and 600, which shows the cooldown carried on instead of being consumed by a phantom suspend. In the share test I also call PushShareBtnNoSS with SNS_TYPE_MAIN, then check that the third post has that type and a null Image.